The app's default site service and site-list settings service still come from the generic site implementation. The Norra Ria connect-based site handling should become the default for ISiteService and ISiteListSettingService, so that site lookup and the stored site list go through the connect-backed behaviour.

Right now the container setup scans assemblies first and then registers SiteService as ISiteService and SiteListSettingService as ISiteListSettingService, both as single instances. The comment says these explicit registrations come after the scans so they win as the defaults. That means whatever the scans find, consumers still get the old generic site implementations. What I need is for the connect-based Norra Ria services to be the ones resolved.

The cleanest fix is to keep the ordering and lifetime exactly as they are and just swap the concrete types to ConnectSiteService and ConnectSiteListSettingService, importing CameraCompanion.Sites.Private.NorraRia. I won't depend on scan order or remove the explicit registrations, because explicit last-wins is the established pattern here. I should check that both connect types implement the right interfaces and that their constructor dependencies resolve, since Autofac will only complain about missing dependencies at resolve time. A test should resolve both interfaces and assert they give the connect types as singletons.